When tweak settings are filtered down to the non-default ones, a setting whose value is an object or array is kept even if it matches its definition's default. Only values that actually differ from their defaults should be kept, so stored tweaks stay minimal.

The loop goes over every property in tweaksGui. It drops keys that have no entry in tweaksDefDictionary. It keeps a key when its value is non-null and not equal to the default. The equality check is property.Value.Equals(defValue), and for JObject and JArray that is reference equality, not a value comparison. The GUI value and the definition value are always separate instances. So an object or array that is structurally identical to its default still counts as different and ends up in filteredTweaks. Primitives are not affected, since JValue overrides Equals to compare values.

I'll switch to JToken.DeepEquals, which compares structure and values recursively. The null check and the rule that drops unknown keys stay as they are. I'll also update the comment so it describes deep comparison. A test should cover three cases: an object or array equal to its default is filtered out, a nested value that differs is kept, and a key missing from the definitions is still dropped.